Reading the arrow block name or the text style name of a wrapped object throws when no arrow block or text style is set. Setting an unknown text style name also leads to a throw on the next read. Both reads should return an empty string in that case so callers don't crash.

Today both getters copy the name with new string(...Name.ToCharArray()) straight off Wrapper.ArrowBlock or Wrapper.TextStyle. The arrow block comment even admits it throws when the block is null. The text style setter stores whatever Document.TextStyles.FindName returns, so an unknown name leaves a null style that the next read dereferences. I make both getters check for null first and return string.Empty, keeping the copy for the normal case. I also reword the setter comment so it says an unknown name now reads back as empty.

I leave the setters alone. Rejecting unknown names would change what they accept, and it is probably not what callers expect. The arrow block setter's body still needs a look for the same pattern. Tests should cover a null arrow block and a null text style each reading as an empty string, setting an unknown style name then reading back an empty string, and a valid style still returning its name.